The password-reset request silo still passes a trailing False to ProcResult.Finalise on its success, SQL-error and general-error paths. It should use the same shorter Finalise call as the other silos, so that it builds and behaves consistently with them.

At present the silo runs the procedure with ExecuteNonQuery and then calls ProcResult.Finalise with CacheKey, ProcStart, three exception or result slots, and a final literal False. It does this on success, in the SqlException catch and in the general Exception catch. The Finally block then copies _infoMessage into ProcResult.Information. That flag is always False here. The sibling silos (DBUser_VerifyEmailSent, DBUser_Verified) are moving to a five-argument call at the same time, so Finalise is probably dropping that parameter. I will check its definition rather than assume it.

I prefer changing every caller to keeping an optional or overloaded sixth parameter. A leftover parameter that every caller sets to False adds nothing. Mixing both forms across silos would also make the code harder to follow. I will keep each call's argument order and slot placement as they are: the SqlException goes in the fifth slot, and a general Exception goes in the fourth. The catch order and the Information assignment in Finally also stay as they are. A test should check three things. Success leaves both error slots empty. A SqlException lands only in the SQL slot. Information messages gathered before a failure are still returned.